In the PhuLuc16.xls statistics book (13B), the per-user total column is written as text, so Excel treats it as a string and it cannot be summed or sorted as a number. It should come out as a numeric cell, like the neighbouring SH_BD and SoTo columns.

The 13B row writer emits SH_BD and SoTo as Number cells, but TongChuSuDung, taken from Statistics13BUserTotalTable at the same index, goes out with ss:Type='String'. Nothing about the value is textual. It is a count of land users, so the type looks like an oversight. I'm switching that cell to Number. While I'm there, the area value DienTich is concatenated with the current culture's formatting, which on a comma-decimal locale would write something like 670,5 into a Number cell. So I'll format it with CultureInfo.InvariantCulture, which needs a System.Globalization using.

The existing test in this file asserts the String type for the user-total cell, for values 2 and 1. Those assertions must change to Number, keeping the same row numbers, SoTo values and trailing areas 670.5 and 1000. That way the test pins down the cell type, but not the dot-decimal area output, since the unescaped dot in the pattern 670.5 matches any character.